The flood mapping engine no longer builds against the current MikeZero DFS libraries. Wherever the code checks whether a dfs2, dfsu or mesh item is bathymetry, water level or water depth, it compares the item's quantity directly with an integer. That comparison is now a compile error. A few leftover references to GIS manager and editor namespaces also get in the way. The engine should compile cleanly again and still pick out exactly the same items as before. Without that, bathymetry and result files cannot be loaded.

In this file, the dfs2 bathymetry loader finds its item by comparing `Quantity.Item` with `(int)DfsBathyItems.ItemInfo`. It does this in three places: the loop over `Dfs2BathyFile.ItemInfo` for a chosen `itemNo`, the static-item loop over `ReadStaticItem`, and the fallback loop that counts `num`. The comparison assumes `Item` is already an int. That no longer holds, probably because `Item` is now an enum type, so the `==` against an int fails to compile. The same pattern appears in the mesh bathymetry check and in the dfsu water level and water depth selectors.

The smallest fix is to cast the left side to `int` too, as the right side already is. The other option is to compare enum with enum, but that would mean knowing how `DfsBathyItems` and `DfsuItems` line up with the library's own enum. The int cast keeps the numeric comparison exactly as it was, so it cannot change which items match. I'll apply the same cast in the mesh file and in both dfsu selectors. I'll also remove the unused `GISManager.Interfaces` using here, along with the other stale editor and GIS usings elsewhere.

Other files need fixing for the build as well. `XYZFile` is ambiguous and needs full qualification, and the delete-value lookup in the interpolation code has to change. The behaviour to test stays the same. A dfs2 file with a bathymetry item should still set `BathyItem` or `DynBathyItem`. A mesh file with a non-bathymetry quantity should still throw. A dfsu item with a water level or water depth quantity should still return its item number, and any other quantity should return 0.